The media-player log forwarder in TorleMex.Common.MMPPPlugins still uses the old upper-case severity names (MESSAGE, ERROR, DEBUG, WARNING). The app's Logger.Severity now uses Information, Error, Verbose and Warning, so this code no longer matches it. The forwarder must use the new names and keep routing each player log level to the same category as before.

This code formats each player log entry as "MMPP" plus time, sender, type and text. A switch then maps LogLevel to Logger.Severity. FAIL goes to ERROR, CRITICAL to MESSAGE, DEBUG and VERBOSE both to DEBUG, WARN to WARNING, and INFO or anything unmatched to MESSAGE. The starting value before the switch is also MESSAGE. The Logger's enum is probably being renamed elsewhere to Information, Error, Verbose and Warning, so these references have to follow it.

This is a rename only. Every mapping keeps its meaning: MESSAGE becomes Information, DEBUG becomes Verbose, and so on. I should not use the occasion to move CRITICAL up to Error. That would change behaviour, and it belongs in its own decision. The comment about debug and verbose entries needs to name Verbose now. I should search the project for other uses of the old severity names, since other plugins probably need the same update. A test could feed one entry for each LogLevel and check the resulting severity. It should cover CRITICAL and the default case, which both still give Information.